The texture redirect code in this class is hard to read. Redirect takes a one-letter parameter named r. The method that searches a folder for a missing file stores the result in a variable called fileInfo, but it holds a path string, not file info. The constructor also has stray double parentheses. These should be cleaned up so the intent is obvious, with no change to behaviour.

Redirect(string r) takes a candidate path. If it is null or whitespace, Redirect does nothing. Otherwise, when the path differs from FileName, it escapes backslashes and then quotes for MAXScript and updates the scene node according to GetTextureType(). In every case that is not null or whitespace it then stores the path in FileName and clears Missing. The name r says nothing about any of this. The search method puts the string returned by SearchFile.GetFile into a local called fileInfo. That suggests a FileInfo object when it is really a path that may be empty. The constructor calls SetTextureType((type)) with redundant parentheses. I want to rename the parameter to path, rename the local to found, and drop the extra parentheses. The logic stays exactly as it is, including the ordering in which backslashes are escaped before quotes.

The parameter rename is where I need care. A caller using a named argument such as r: would stop compiling, so I will search the project for Redirect( call sites, which are probably positional. I also have to check that nothing in Redirect's scope already uses path, because a field with that name would now be shadowed. A test should pin down the current behaviour. Whitespace input leaves FileName and Missing untouched. An identical path skips the scene update but still clears Missing. A path like C:\a"b is escaped to C:\\a\"b.